Four helpers in Module1 have meaningless three-letter names. bod destroys a PKCS#11 configuration, cjz copies one, cka saves one to its file, and boe destroys a user record. Callers in the config handles, in the config wrapper's constructor, save and copy paths, and in the user info code read as noise. The doc comments on Pkcs11ConfigEidas and UserInfo point readers at these names too. The helpers should have names that say what they do, so that cleanup and persistence paths can be read and reviewed without first looking up each helper. Behaviour must not change.

Each of these Module1 statics works on a native struct through pointers. bod walks the Pkcs11ConfigEidas fields as NativeBuffers, up to FieldCount, and frees their texts but not the struct. cjz fills a target with copies of the source's texts and returns the target. cka reads the path and writes the configuration into that file, leaving the file's other keys alone. boe frees the user and token buffers of a UserInfo. Their doc comments already describe this well. Only the names are opaque, so a call site like Module1.bod(config) followed by Module1.delete says nothing about what happens first.

I'm renaming them to destroyPkcs11Config, copyPkcs11Config, savePkcs11Config and destroyUserInfo. Each name keeps the verb the summary already uses and adds the type it acts on, because bod and boe are both "destroy" and need telling apart. I'm keeping lower camel case to match neighbouring helpers like delete, rather than switching to PascalCase for just these four. Adding wrappers and leaving the old names in place would keep both spellings alive, which defeats the point. The signatures and bodies stay exactly as they are.

Every caller has to move in the same step. That means the catch blocks that destroy and then delete on failure, save(), the copy path that calls cjz, and the Dispose-style release in Pkcs11ConfigHandle and UserInfoHandle. The struct doc comments that name the old helpers need updating as well. I still need to search the whole project for any other use of the old names, including reflection or strings. The compiler is the main check here. A light test should still confirm that copying a configuration and then destroying both copies leaves each intact until it is freed, and that saving still preserves unrelated keys in the file.